The gesture handling code misspells "Recognizer" and "Recognized" as "Reccognizer" and "Reccognized". This affects local variable names in the iOS renderer and the public methods `PanGestureReccognized` and `SwipeGestureReccognized` on the ECG view. The typo makes the code harder to search and reads as sloppy in a public API. I want the spelling corrected everywhere to `PanGestureRecognized` and `SwipeGestureRecognized`, with callers kept in sync, and no change to how panning or swiping behaves.

The iOS renderer creates a down-direction `UISwipeGestureRecognizer`. Its `NumberOfTouchesRequired` comes from the ECG view's `mGestureRecognizer`. It also creates a single-touch `UIPanGestureRecognizer`, and both are attached to `NativeView`. `HandlePan` turns the horizontal distance between the start and end points into a fraction of the screen width and forwards it to `mEcgView.PanGestureReccognized`. `HandleSwipe` invalidates the surface and forwards the lower-cased direction string to `mEcgView.SwipeGestureReccognized`. The only problem is the doubled "c" in the locals and in those two public method names.

Renaming the locals is purely cosmetic. The two methods are public members of the shared control, so I have to rename the declarations and every call site together. Otherwise the build breaks. I prefer a straight rename to keeping the old names as obsolete forwarders. The misspelled names are probably only called from platform renderers inside this project, so there is no outside consumer to protect. I still need to check other renderers, Android for instance, for calls to the old names, because they must move in the same change. A text search for "Reccogn" across the solution should come back empty afterwards.

Behaviour must stay identical. The pan clamp in the control, the `Enum.Parse` of the direction with case-insensitive matching, and the touch-count copying are all left alone. A test only needs to confirm that the project compiles on every platform and that a pan and a down swipe still move `Position` and raise `Swiped` as before.